The scope view in the CAM service tool builds its chart curves with line-type and input-mode values that the shared chart control no longer uses the same way. The other chart users in the solution are being moved over at the same time. The analog, digital-input and analog-input scope traces should keep plotting as straight segments between samples. They should be display-only: the user must not be able to alter recorded values with the mouse. This matters because the scope is a diagnostic view, and it has to build and behave like the other read-only charts.

The scope refresh code walks three lists: ScopeList, m_ScopeListDI and m_ScopeListAI. It adds one ChartRequestInfo for every entry whose Selected flag is set. The value array comes from m_adbGraphValues at index i, or at i offset by m_inDIStartIndex or m_inAIStartIndex. Each entry passes EGraphLineType.GraphLineType_Line and EGraphInputMode.NewGraph. The chart control's enums are probably being reworked, because other call sites are moving to GraphLineType_Polyline, GraphLineType_Bezier and GraphInputMode_ReadOnly. The old members this file relies on may not exist any more, or may no longer mean what the scope expects. Before I edit, I need to check the current enum definitions.

For the line type I am choosing Polyline, not Bezier, even though the job-report graphs use Bezier. Scope data is sampled signal data, and the digital inputs jump between discrete levels. A smoothed curve would invent values between samples and could overshoot the MinValue/MaxValue range each entry supplies. Straight segments show exactly what was recorded.

For the input mode I am choosing ReadOnly over any mouse-driven mode, such as the tangent-curve mode the job reports used before. The scope only observes values. If the control allowed editing, a stray drag could change the arrays in m_adbGraphValues, which the chart may hold by reference. That is probably also why the output view moves its measurement curves to ReadOnly.

Everything else in each constructor call stays as it is: colour, the two width and scale factors of 1, the name, RasterGraphMode_Normal, the null argument and the per-channel Min/Max. The selection filtering and index offsets are untouched, so the same channels appear in the same order. Any other place in this project that still uses GraphLineType_Line or NewGraph needs a look so the enum rework does not leave stragglers.

A test should confirm three things. The project compiles against the updated control. Only selected channels from all three lists produce curves, with the DI and AI offsets applied correctly. Those curves are drawn as polylines, and mouse interaction in the chart leaves m_adbGraphValues unchanged.